The mortality report type enum uses unclear names: a "Fort" prefix that breaks the FofEnum convention used elsewhere, and members PASCAL and SAVERAGE that do not say which report is meant. The checkbox in the mortality form picks a standard or a salvage report, and the names should say that. The grid-filling and colour helpers in the same form also carry some clutter that should be cleaned up.

MortRepTyp returns (int)FortEnumMortRepType.SAVERAGE when _cb_SalRep is checked and PASCAL otherwise. The only other use I know of is the report code, which compares against SAVERAGE to decide whether to fill the scorch textboxes and labels. I'll rename the enum in the library to FofEnumMortRepType with members STANDARD and SALVAGE, in the same order, and update both call sites. Keeping the order means the integer values stay 0 and 1, so nothing that compares ints changes behaviour. Any other reference to the old name would break the build, so a search for FortEnumMortRepType is the check that nothing is missed.

While I'm in the form I'll drop the pointless `bool test = true` comparisons in MortRepTyp and Set_Color and test the bool directly. In Set_Color I'll also drop the `new Color()` initialiser, because both branches assign tmpColor. I'll also remove the stray second semicolon after the cr_BeeDam conversion. In the grid fill, the early write of cr_EquTyp into cell 1 sits just before the comment about filling the fuel type and default equations. That cell is probably set again further on, so I'll remove the early write, but I still need to confirm cell 1 gets a value in every path and whether s_char is still used. A test should check that cell 1 ends up with the expected equation type, and that both checkbox states give the same report output as before.